The block test's "global" range block currently spans every address, so it also catches the 10.x.x.x address that UniqueIP hands out. That muddles what the test checks. The global block should leave that range out, so that per-IP and known-user results stay clear.

Right now the test sets up a local block for the connecting IP, whose last octet is IP1. Then it sends a "25" command that adds a global block with three 0–255 range pairs, so the global block matches any address at all. The UniqueIP helper probably gives the test client a 10.x.x.x address. If so, the global rule also covers the connection itself, and the later "VB" assertions can't tell the local block apart from the global one.

The least disruptive fix is to narrow the last pair of range bounds from 0–255 to 0–9, which keeps 10 outside the global block, and to extend the comment to say why. I'd rather not change UniqueIP or the expected "VB" strings; the test should keep pinning the same ZY|N|Y|N|N|N and ZN|Y|N|Y|N|Y answers. I still need to check which argument pair maps to the first octet in the "25" command, because otherwise 0–9 excludes the wrong range.